Printing a copy of a stock transfer-out fails partway through: the header is read, but the step that loads the line items does not complete. The copy should print with both header and lines for the same transfer, using the transfer's date, number, stores and series.

Before fetching the detail, the print routine calls OptionParams.Add again for ToDate, ToNumber, ToStore, FromStore and ToSeries. The header reader, GetTransferOutCopyHeader4Print, takes the same Hashtable and filters on those same keys, so they are probably already in OptionParams from earlier in the method; I still need to check that. If they are, Hashtable.Add throws on the duplicate key and the detail call never runs. GetTransferOutCopyDetail4Print applies the same filter as the header reader, so it needs exactly the values already present.

I could switch to indexer assignment so that repeated writes overwrite, but that keeps two places that each decide the filter values. Dropping the second set of adds is simpler, provided the earlier adds are unconditional and use the same Print_ variables. I need to verify that. A test should print an existing transfer and check that the header and the lines come out in s_no order. It should also print an absent transfer and check that it reaches the "No Record Found" branch instead of throwing.